When I press the button to write the configuration to the panel and the unit takes the data but never sends the acknowledgement byte, the program fails on the read timeout instead of telling me. The serial port also stays open. It should show "EL EQUIPO NO RESPONDE", close the port, and leave me able to retry, the same way the version check handles silence.

After writing the configuration, the handler calls serialPort.ReadByte() with a 3 s timeout and nothing around it. When the unit stays silent, a TimeoutException escapes. The port is never closed and the user gets no message. I'll catch only TimeoutException there. In that branch I close the port, show "EL EQUIPO NO RESPONDE" and return, so a silent unit never gets the "GRABACIÓN COMPLETA" message. Other exceptions should still surface.

The test needs a peer that gets through the version handshake and then never acknowledges. It reads one byte, answers with the version bytes \003\005\013\001, and then swallows everything with cat. The test confirms the overwrite question and asserts that exactly two dialogs appear, the question and the no-response message, and that serialPort is closed afterwards. The dialog helper probably trims the padding around the message text. Writing that printf through socat's SYSTEM: argument is fragile, because socat applies its own quoting and the existing CheckVersion peers need doubled backslashes. I'll make Peer write the command to a temp file and run it with EXEC:sh. The shell then sees the command unchanged, and those peers go back to single escapes.